In the sound playback routine, the local flag that marks an alert as "holding" the sound lock has the cryptic name `li`. This makes the stop-and-hold logic hard to follow. It should be renamed to say what it means, with behavior left exactly as it is, so future maintenance is less error-prone.

The method sets `li` to true when `type` is below 10. Per the Korean comments, that means the call has a return value and should interrupt whatever was playing before. Otherwise it subtracts 10 from `type`. The flag then controls three places. It decides whether to enter the `lock (soundlock)` block, which polls every 3000 ms while the file says stop or this process already holds the alert. It is checked with `soundreturn` between repetitions to break out early. And it controls the final release, which sleeps 1000 ms and clears `soundstop`. Nothing about `li` tells a reader any of that. I'm renaming it to `hold`, because the surrounding English comments already talk about "holding" the alert and releasing the hold.

This is a pure rename of a local variable. Its scope is this one method, so no other file or caller is affected. I need every use to change together: the declaration, the assignment in the `type < 10` branch, and the three conditions. I'm leaving the comments, the timings and the control flow untouched. Existing behavior tests for type values on either side of 10 should still pass unchanged.